In MemoryIngestionPipeline, the local holding the record that gets persisted and returned is named `stored2`. The name is unclear and suggests an earlier `stored` value exists. Give it a name that says what it is, so the ingestion method reads clearly and is easier to maintain. Behavior must not change.

In the ingestion path, the pipeline decides whether to verify the candidate. It verifies when Trust meets AutoVerifyTrust and Confidence meets MinConfidenceForVerification. It then builds a copy of the candidate with the resulting Status and a CreatedAt fallback when the value is default. It upserts that copy through the store, logs Subject, Status and Trust, and returns it wrapped in a success Result. All of that is fine, except the copy is called `stored2`. The "2" hints at a first `stored`, which probably is not what a reader should think. It also names the variable after one step that happens to it rather than what it is. I'll rename it to `ingested`, which matches the log message wording.

This is a pure rename inside one method, so the only work is updating every use: the upsert call, the three log arguments, and the return. I'll check that no other local in the method is already called `ingested`. Nothing observable changes, so existing tests for status assignment and the CreatedAt default should pass unchanged. No new test is needed.